The SceneTable file carries a using directive for the BloomixQuest.UI.Game.Pause namespace that is no longer needed. Its doc comment on chunk length also reads as though the first track and each chunk are separate things. Tidy both so the file stays clean and the documentation is accurate.

SceneTable, a static partial class in BloomixQuest.Host, imports BloomixQuest.UI.Game.Pause. This part of the class probably no longer refers to any type from that namespace. The unused directive is clutter and hints at a dependency on the pause UI that is not there. I'll drop it. Even though the class is partial, I still need to check that nothing in this file uses a Pause type. If something does, the build will break and show me where, and I can leave the directive in place. Other partial files have their own using lists, so they are not affected.

The summary comment says the value is the "length (z) of the first track and of each chunk". That wording makes the first track sound like a second subject. The point is that every chunk has the same length as the first track. I'll reword it to say the length of each chunk, as of the first track, and keep the rest of the summary about spawn, hand-off, crystals and the obstacle unchanged. Neither change alters behaviour, so there is nothing new to test. A clean build is the check.